In the online parameter code of the device DTM, DownloadRequest and UploadRequest each hold a copy of the same cleanup for a transfer that never starts. That cleanup detaches the four frame-only communication handlers, drops the pending frame request and unlocks the data set. Because the two copies can drift apart, a later fix applied to one path could leave the other leaking a handler or a data set lock. Both paths should share one cleanup routine, with no change in behaviour for either a failed or a successful transfer.

Both DownloadRequest and UploadRequest handle a transfer that fails to start in their finally blocks. When the data set was locked (l_bIsDataSetLocked) and the method is returning false (l_bRetVal), the same six statements run in each. The code removes the CommunicationError, CommunicationCommandFinished, CommunicationCommandStarted and ProgressChanged subscriptions that point to the _FrameOnly handlers on m_server.communication. It sets m_frameCommunicationRequest to null and calls fdtContainer.UnlockDataSet(systemTag). As the comment there says, this exists because a transfer that never started gets no finished event, so nothing else releases those resources. The only thing wrong is the duplication. The two blocks are word-for-word the same today, but any change to what must be released has to be made twice, and missing one copy would leave a stale handler or a held lock on that path.

I plan to move the six statements into one private method, releaseFrameDownloadOrUploadNotStarted, placed directly after UploadRequest inside the IDtmOnlineParameter region. Both finally blocks will call it under their existing guard. The guard stays at each call site on purpose. Putting the l_bIsDataSetLocked && !l_bRetVal check inside the helper would mean passing in two booleans for no gain, and leaving it in the caller keeps the condition visible where the locals live. I also considered combining this with whatever cleanup the finished-event handler performs after a successful transfer. That release probably happens in a different context and order, so I will leave it alone and limit the helper to the "did not start" case its name describes. The comment in each finally block gets shorter, and the detail of what is released moves to the helper's summary.

I need to keep the order exactly as it is. Handlers are detached first, then the request is cleared, then the data set is unlocked. That way a late event cannot fire into a _FrameOnly handler after the lock is released. The unsubscriptions still build new EventHandler delegates over the same instance methods. Delegate equality matches on target and method, so removing them from the helper behaves the same as removing them inline. If a subscription was never added on some early-failure path, the removal is a harmless no-op, as it is now. Tracing with CTracer.traceMethodEnd stays after the guarded block in each method, so trace output does not change. If the helper itself throws, for example from UnlockDataSet, it will propagate out of finally just as the inline code would, and the trace call would be skipped the same way as before.

No other code changes. The helper is private and the public signatures stay the same.

A test should drive each of DownloadRequest and UploadRequest into a failure after the data set is locked. It should then check three things: the container's data set is unlocked, the pending frame request is cleared, and firing the communication events afterwards does not reach the frame-only handlers. A second case should confirm that a successful start leaves the handlers attached and the lock held until the finished event arrives.